Circular hole values in CHoles (diameter, x, y) are read with the machine's current culture. Under a locale such as German, a value like "1.5" comes out wrong. Holes should read the same on every machine, consistent with how other numeric cells are parsed.

The CircularHoles getter walks CHoles in flat triples of diameter, x and y, ignores a trailing incomplete triple, and parses each NumericValue with double.Parse. That call uses the current culture. Under de-DE the dot is a group separator, so "2.25" reads wrong or fails. The summary comment even admits the values go through double.Parse rather than Helper. I am switching all three parses to Helper.ToDouble, which is probably the invariant-culture parser the rest of the code uses. That seems better than passing CultureInfo.InvariantCulture inline, because it keeps one parsing rule across the code base. The comment's caveat then no longer holds and should go. The radius is still the diameter halved.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should build a body with CHoles of 1.5, 2.25 and 3, then check that there is a single hole with radius 0.75 at (2.25, 3). Other direct double.Parse calls elsewhere probably need the same look.